Two query bugs need fixing. If a data reader is still open and I set a new command and run it, the command can end up on a closed connection. Running a DataSet query twice with my own table name also piles duplicate rows into that table instead of refilling it.

The command-setup method (the one taking strSql and LimpaPar) calls _conectar() first and only then closes _Rd if a reader is still open. The existing test notes that closing the reader also closes the connection, probably because the reader was opened with CloseConnection. So the connection that _conectar() just set up is closed again before the new SqlCommand is built. The fix is to close _Rd first and connect afterwards, so the command always gets a live connection. A test should run a DataReader query, leave it open, call _SetCom with a new COUNT query, and check that Scalar returns 3.

In _Requery, the DataSet branch always clears the table named "tmp" but fills TableName. With any other name, each call adds the same rows again. The fix is to clear the table named TableName. That way the default "tmp" case behaves as before, assuming "tmp" is the default. The test should fill "P" twice and expect 3 rows.